The Android GPS driver's internal names don't match what they hold or do, which makes the code harder to follow. The field holding the Android context passed to Connect is named as if it were a service, although it is any Context. The method that registers the driver as a GPS status listener has an event-handler-style name, so it reads like a callback instead of an action. There is also a leftover null-conditional on a handler that was just constructed. Clean these up so the names reflect intent. Behaviour must stay exactly the same.

The driver keeps the Context it is given in Connect(Context) in a field called _service. It uses that field in several places. It null-checks it in the disconnect path before stopping streaming and positioning. It reads it inside Connect's posted action to call GetSystemService for the LocationManager. Execute uses its MainLooper to build a Handler. Nothing about the field requires a service, since the parameter type is plain Context, so the name misleads anyone reading the looper or system-service code. I'll rename it to _context everywhere it appears, including the null-check and the reset to null in the disconnect path, so the existing comment about "a context is held" lines up with the field name.

Separately, StartSatelliteStreaming posts OnRequestGpsStatus through Execute, and that method only calls _locationManager.AddGpsStatusListener(this). The "On" prefix in this class otherwise belongs to listener callbacks such as OnLocationChanged. That makes OnRequestGpsStatus look like something Android invokes, when it is really our own request to register for status updates. Renaming it to RequestGpsStatusUpdates describes the action. Its one call site is inside the class, and it's private, so only the method and that Execute call need updating.

In Execute, the handler is assigned from a constructor on the line before the try. It can't be null in the finally, so the ?. before Dispose is noise and suggests a null case that doesn't exist. A plain Dispose call is enough. I'm not changing the post-then-dispose pattern itself or how Execute behaves when no context is held. The disconnect path already guards against that, and reworking it is outside a rename.

These are pure renames plus one redundant operator, so runtime behaviour should be identical. Because both renamed members are private, nothing outside this class should be affected, though a quick search for the old names elsewhere in the project is worthwhile. Existing tests covering connect, start/stop streaming and disconnect should pass unchanged. If anything, a test should pin down that disconnecting without a prior connect doesn't throw, and that starting satellite streaming still registers the status listener.